Several actions in this invoice form misbehave. Choosing a row closes the form but still launches a new search. Printing several selected invoices gives only the last one a QR code. Exporting PDFs leaves a stray QR entry whenever a row fails. The download log names PDFs with an .xml extension. The export progress reads "[0 de 3]" for the first file. Opening an attachment can fail or leak the viewer process handle. Every printed and exported invoice should carry its own QR code, the logs and progress should be accurate, and closing should end the work cleanly.

In the selection handler, once a row is chosen the code stores UUID_FIELD and TOTAL_FIELD in the session and calls Close(). Execution then falls through to the code that sets bEnableEvents to true, calls SearchSimpleButton.PerformClick() and sets the flag back to false. The comment there even admits this runs after Close(). So a form that is closing fires a full search. I will return right after Close(). The finally block still restores bEnableEvents, and the comment has to say the search is no longer reached.

The batch print is the main bug. The loop over TempGridCheckMarkSelection builds the ids string, and afterwards gMaestraInfo points at the last selected row. BuildAndInsertQRCode and DeleteQRCode then run once for that row only. PerformReport renders every id in reportIds, so every other invoice reads no QR under key 99. I considered building the QR inside the existing ids loop. I would rather keep building the ids apart from the side effects, so I will add a separate loop that inserts a QR for each selected row that has a comprobante. After PerformReport, a matching loop deletes them. If PerformReport throws, the deletes are skipped just as before and all the rows stay in place, and the comment should say so in the plural. I am not adding try/finally here, so that known gap remains, and the comments must not claim otherwise.

In the PDF export loop each row builds its QR and deletes it at the end of the pass. An exception anywhere in between skips the delete. Wrapping the body in try/finally with DeleteQRCode in the finally makes cleanup happen on every pass. One edge case: when comprobanteInfo is null no QR was inserted, yet the finally still calls DeleteQRCode. That already happens today on the normal path, so it is probably harmless, but DeleteQRCode still needs a look to confirm it tolerates a missing row. In the same loop the PushBitacora message formats Serie and Folio with ".xml" after writing a PDF, and it should be ".pdf". The ReportDocument named reportCR created before the loop is never used, so I will drop it.

For the attachment viewer, the Process is never disposed. Process.Start() can also return false when the shell hands the file to a viewer that is already running. WaitForExit would then fail because no process is attached. Putting the process in a using block and waiting and deleting only when Start() returns true fixes both problems. When it returns false the temp file is left behind. That is the same outcome as today's ignored failed delete, and I accept it.

The XML export caption passes the zero-based loop index to "Exportando [{0} de {1}]", so the first of three files reads 0 of 3. Passing i + 1 matches the PDF description, which already uses i + 1. The summary on ImportGrid1View_CustomColumnDisplayText also needs its example rewritten to match how negatives actually render, like the other invoice windows. I still need to check that against the real output.

For tests, printing two or three selected invoices should show a distinct QR on each page and leave no key-99 rows afterwards. The PDF export should be run with a row forced to fail, and key 99 should be clean afterwards. The Bitacora entry should end in .pdf. The XML export caption should start at 1. Selecting a row should close the form without a search running.